The client wrapper in MineNix reaches into TcpGameClient through a mix of teardown calls: AbortAndResetSession, AbortAndDisconnect and AbortAndReset. Its ReceivePacket* forwarders call SendRawPacket. These names do not line up with the single abort-and-close path and normal SendPacket that TcpGameClient is meant to offer, so the wrapper drifts from the client it wraps and its doc comments describe differences that are not wanted. Every lifecycle method should shut the client down the same way, and every ReceivePacket* forwarder should send through the regular send path. Arguments and null-guarding should stay as they are.

Right now the wrapper's lifecycle methods each pick a different abort entry point on TcpGameClient.Instance. ConnectClient and ReconnectClient use AbortAndResetSession, two use AbortAndDisconnect, and ResumeClient, RefreshClient, WakeClient and a few others use AbortAndReset. Every one of them is wrapped in the same null check on TcpGameClient.Instance. The ReceivePacketFirst through ReceivePacketEighth forwarders all pass data and msgId to SendRawPacket. The doc comments on ResumeClient and ReceivePacketFirst call out these choices as deliberate differences: "Uses AbortAndReset, which differs from AbortAndResetSession", and "Forwards to SendRawPacket, not SendPacket".

The wrapper should not depend on three near-identical teardown names plus a raw send variant. TcpGameClient's shutdown is being reworked so it no longer calls Thread.Abort. It clears mRunning and closes the socket, and that ends ReceiveLoop. That gives one clear teardown, probably exposed as AbortAndClose. Keeping three spellings would mean either propping up aliases on TcpGameClient or leaving the wrapper tied to names that may not survive the rework. I'd rather make the wrapper call AbortAndClose everywhere and SendPacket for every ReceivePacket* forwarder. I'll still confirm that AbortAndClose and SendPacket exist on TcpGameClient with the signatures I expect.

The code itself suggests an alternative: keep the per-method distinctions and add matching methods to TcpGameClient. I'm not taking it. Nothing in the wrapper uses a distinction between "reset session", "disconnect" and "reset" for anything beyond picking which one to call. Adding three methods that all clear mRunning and close the socket would only preserve names, not behaviour. The same goes for SendRawPacket versus SendPacket. Routing everything through the normal send keeps one code path for outgoing packets.

Several things stay exactly as they are. Every lifecycle method keeps its existing null check, so calling any of them when TcpGameClient.Instance is null still does nothing. Every forwarder keeps its arguments, passing data and msgId through untouched. Because AbortAndClose no longer aborts the thread, shutdown relies on ReceiveLoop noticing mRunning and the closed socket. Calling a lifecycle method twice in a row should therefore be harmless, but that depends on CloseSocket tolerating an already-closed socket. I need to check that in TcpGameClient rather than assume it. Methods like ShutdownClient, CloseHook and StopClient, whose bodies I am not changing, keep whatever they do now.

Beyond the call sites, the two doc comments that describe the old split need rewriting, or they will say the opposite of what the code does. ResumeClient's comment should say it closes with AbortAndClose like ConnectClient and ReconnectClient. ReceivePacketFirst's comment should say it forwards to SendPacket, and still warn that despite its name it goes out through the connection rather than into the receive queue. I also need to search the rest of the project for remaining callers of AbortAndResetSession, AbortAndDisconnect, AbortAndReset and SendRawPacket. If TcpGameClient drops them, those callers break too.

A test should pin down a few behaviours. Each lifecycle method must be a no-op when TcpGameClient.Instance is null. With a live instance, each one must stop the receive loop and close the socket, leaving mRunning false, with no exception from Thread.Abort. Each ReceivePacket* forwarder must hand the identical byte array and msgId to SendPacket. Finally, at least two different lifecycle methods, for example ConnectClient and WakeClient, should end in the same closed state, so the unification itself is covered.